The library's research reminder judges a tech's LEVEL requirement against the player's age instead of the library's own level. A player in a late age with a low-level library is told a tech is affordable when research would still refuse it. The reminder should count a tech as affordable only once the library reaches the required level, whatever the age.

In LibraryHelper, the loop over a tech's requirements handles "LEVEL" by comparing Main.GetInstance().pm.GetAge() against the required value. Research itself gates on the building's level, so the two disagree. With age 3, a level-1 library and a tech that needs level 2, the reminder flags the tech as affordable, but it cannot be researched yet. The fix is to compare against ec.GetLevel(), the library entity the helper belongs to, instead of the player's age. Pointing the reminder at the same measure research uses is simpler than adding an age check to research, and research's behaviour is the one meant to hold. The TECH branch stays as it is.

The test should build a library with upgrade levels 0 to 2 and two techs: farming needs level 1, and irrigation needs level 2 plus farming. It sets AGE to 3, places the library and researches farming. It then asserts that CanAffordTech is false. After SetLevel(2) it should be true. Setting the age high is what makes the old age-based check pass when it should not.